The shared enums carry several names for the same value: ElectricalCategory, for example, has mA22, ma22, V10, VoltageDC10 and others alongside _22mA and _10V. Each part of the client has picked its own spelling. This makes the code hard to follow. It also makes the string form of a value unreliable, and the live-data converter and the screens compare those strings to decide which auxiliary readouts are ticked. Each enum value should have one name, used everywhere, so that a value's text is predictable and matches across the client, UI and remote-command code.

The live-data converter fills the client's data from the controller frame. It names enum values with whatever alias it picked up. It gates nitrogen charging on PressureMedium.Hydraulic and chooses the board branch with ControllerBoardType.LiquidPressureController. It builds the extend-info list with ExtendInfoType.RateOfChange, MinimumRecord, MaximumRecord, AverageValue, ElectricalMeasurement, LiquidIPMH, SwitchInputUiOutput, ATMPM and ExtPM. It maps electrical categories through ElectricalCategory.mA22, V10 and similar. It checks the calibration-stop states as AllValveKeepCalibrationing and LiquidSourceModuleCalibration. The UI helper, the running-info view model and the FLUKE6270 command handlers each use yet another set of spellings: InstrumentMax, Max, Electrical, SlewRate, Controlling, and so on.

The real cost shows up in IsChecked. Each entry is ticked when nngLiveData.AuxiliaryInfo holds a string equal to ExtendInfoType.X.ToString(). The view model builds that selection list with the same ToString pattern. When a value has several names, .NET does not promise which one ToString returns. So the text that gets stored and the text it is compared against depend on how the runtime resolves the alias, not on what the code says. The same applies to anything that logs or sends these names. I could add a name-normalising helper around every comparison, but that would only hide the duplication. Settling each enum on one member per value, and deleting the aliases, fixes the problem at its source.

That means the aliases come out of the enum files. ElectricalCategory keeps _22mA, _22mA_24V, _10V, _1V and _100mV plus its further states. Every consumer then moves to the surviving names. In this file: Oil for the medium, Liquid for the board type, and ChangeRate, MinValue, MaxValue, Average, ElectricalA, IPMH, Switch, Baro and Ext for the extend-info types. The electrical-category text switch uses the underscore members. The calibration checks become CtrlValveCalibration and SupplyPressureModuleCalibration. I make each Type assignment and its IsChecked comparison use the same member, so they cannot drift apart. The UI helper, the view model and the FLUKE6270 handlers need the same treatment, for example SlewRate becoming ChangeRate and Controlling becoming Control. Once the aliases are gone, the compiler will flag any reference I miss.

The risky part is whether each rename really is the same value, and not a neighbouring member with a similar name. Medium == Oil must still mean the hydraulic case that the comment describes, otherwise accumulator charging would appear or vanish on the wrong setups. AllValveKeepCalibrationing must match CtrlValveCalibration, and LiquidSourceModuleCalibration must match SupplyPressureModuleCalibration, or the stop functions will no longer hand back to SetMeasure. ElectricalMeasurement in this file and Electrical in the view model now both become ElectricalA. Each pairing needs checking against the enum definitions before I delete anything.

There is also stored data to consider. If AuxiliaryInfo, or any saved selection list, was ever written using a name that now disappears, those ticks will stop matching after the change. That is worth a look wherever the selection is persisted or arrives from the controller. The display strings and sort indices in the UI helper stay as they are; only the case labels change.

A test should confirm that each canonical member's ToString returns exactly its own name. It should also confirm that each extend-info entry comes back with IsChecked set when AuxiliaryInfo contains that name, and unchecked otherwise. Further checks: the electrical-category text for each of the five categories, with "----" for anything else; a Liquid board taking the liquid branch and every other board type taking the gas branch; and the two stop-calibration functions calling SetMeasure only in their own status once progress has reached 100.